The mobile broadband media handler no longer matches the shared definitions it is built against. The enums it uses have been renamed. The mobile media type is now `EnumMediaType.MobileData`. Error codes are now `ERROR_SUCCESS` and `ERROR_FAIL`. Handler states are spelled `UnInitialized` and `UnInitializing`. Provider types are now `CUSTOMER` and `UNKNOWN`. The media-handler event types are also no longer reached through their old namespace. Because of this the handler does not compile. It needs to build again against the current definitions and keep its existing behaviour: adapter creation, radio-state events and network characterization.

Right now MBAdapterManager passes `EnumMediaType.MB` to its base constructor and compares against `MB` in FireUpdateMBRadioStateEvent. It starts AddAdapterForDevice and InitAdapterForDevice with `EnumErrorCode.Undefined`, checks for success with `NoError`, and returns `Undefined` when adapter creation yields null. It also imports `sydeTix.GenericMediaHandler.Events`. None of these names exist in the shared definitions any more, so the whole handler assembly fails to build. The same pattern repeats in the sibling MB classes: the media handler, device enumerator, device selector, network characterizer and the class that dispatches MediaHandlerNetworksAvailableEvent.

The fix is a rename, not a redesign. `MB` becomes `MobileData`. `NoError` becomes `ERROR_SUCCESS`. Every `Undefined` used as a failure becomes `ERROR_FAIL`. In this file `Undefined` only ever means "not yet succeeded" or "failed", so `ERROR_FAIL` keeps the meaning. Nothing here reads it as a separate "unknown" state. I could keep the old names by adding aliases or a compatibility layer in the shared enums. That would leave two vocabularies living side by side, and it means touching shared code that other handlers use. Updating the callers is the narrower change.

The radio-state event still has to fire for the mobile media type. That means the comparison in FireUpdateMBRadioStateEvent must use the same value that the constructor now passes to the base class, or the event quietly stops firing. In the characterizer, `Enterprise`/`Public` becomes `CUSTOMER`/`UNKNOWN`. This feeds GetProvisionerScore, so I need to check that scoring treats the new values the way it treated the old ones. I'll also fix the comment there.

Dropping the `GenericMediaHandler.Events` import assumes MediaHandlerNetworksAvailableEvent and MediaHandlerUnInitializedEvent still resolve through other usings. I should confirm that once it builds. In the media handler, the handler state values `Uninitialized`/`Uninitializing` move to the `UnInitialized` spelling. The main check is that the handler compiles. Beyond that, a test should confirm three things. Creating an adapter for a valid device returns `ERROR_SUCCESS` and adds the adapter. A failed creation logs an error and returns `ERROR_FAIL`. The radio-state event is dispatched for `MobileData`. Other files in the project probably need the same renames.